The work-order resource fragment has two methods named with the misspelling "UpdateWOResouce". The typo makes them hard to find by search and looks sloppy in the codebase. Rename both to the correct spelling, keep behaviour unchanged, and update every caller so the project still builds.

The fragment has two overloads spelled UpdateWOResouce. One takes no arguments and is called after the add screen returns a work order, just before SetTotalCost. The other is internal, takes a WorkOrderVM and a canEdit flag, and is reused for a different work order. Its caller is a pager-style dispatcher that does an "is WOResourceFragment" check next to the other fragments' UpdateWO calls. This is only a spelling fix: the bodies stay the same, including the cast to the parent and the fact that woResourceVM is not reloaded before SetTotalCost. I'm not fixing those in a rename.

I'm renaming both overloads together so the pair still reads as one family. I'm choosing UpdateWOResource over aligning with the siblings' UpdateWO name, because the parameterless overload would then differ from the others in meaning. The compiler catches any missed caller of the internal overload, so I'll search the whole project, including the dispatcher, for the old spelling. A build is the real test. No behaviour test changes.